Finalizing a proxy object can hang the GC finalizer thread. The finalizer calls ReleaseReferences, which sends a release message and waits for the peer's reply. If that reply is slow or never comes, every other finalizer in the process stalls. Racing an explicit release against the finalizer can also send the release twice. Finalization should never block on the peer, and each proxy should be released exactly once.

Right now the finalizer calls ReleaseReferences directly when mDisposed is false. ReleaseReferences sets mDisposed with no synchronization. If connected, it sends the release message with Send(..., true) and frees the reply. Only after that does it call RemoveProxy. So the finalizer thread blocks on a network round trip. The plain flag write also means two callers can both see mDisposed false and both send a release. I'll have the finalizer hand ReleaseReferences to Task.Run so it returns at once. That makes a concurrent explicit release more plausible, so ReleaseReferences first checks and sets mDisposed under lock(this) and returns if it was already set.

I'll also move RemoveProxy ahead of the send. The handler probably raises a reused proxy's count under its own lock, which RemoveProxy takes. Once the proxy is unregistered, no new reference can join the count after it is sent. The same edit applies to every proxy class, and their "below" comments become "above". A test should race Dispose against finalization and expect exactly one release message. It should also check that RemoveProxy runs even when disconnected.